ConvertingBinding still calls Format and Parse on its converter, but the converter it holds is expected to offer Convert and ConvertBack. Bound controls should keep showing and reading back converted values, with the same null value and culture handling, using the converter's current method names.

In ConvertingBinding, the format handler passes cevent.Value, cevent.DesiredType, this.nullValue and this.culture to converter.Format and writes the result back into cevent.Value. The parse handler does the same through converter.Parse. When no converter is set, the base Binding behaviour applies. The converter type now probably names these two directions Convert (source to display) and ConvertBack (display to source), so the old calls no longer match it. I still need to confirm that signature.

The fix is to call Convert where Format was called and ConvertBack where Parse was called, keeping the arguments, the null check and the early return as they are. I won't add Format and Parse aliases on the converter, because one set of names is easier to follow. I also need to find other callers of Format or Parse on converters. A test should bind a control through a converter and check both directions, including the nullValue case and a culture-dependent value.